In FMCFlightplan, the company-route check uses the opaque names _co_rte_1, _co_rte_2, _dep and _arr. A reader has to trace each one to learn which airport it concerns and what the boolean means. The names should say this directly, with no change in behaviour.

The check reads the departure and arrival company-route idents from GlobalFlightData.Instance._flightplanProfile via GetCoRouteDep and GetCoRouteArr. It compares them with airports[0].ident and airports[1].ident. If either differs, it erases the SetCoRoute data in the selected FMC database. The numbered strings and the bare _dep/_arr booleans hide two facts: which value is departure and which is arrival, and that true means "does not match". I am renaming the strings to _co_rte_dep and _co_rte_arr and the booleans to _dep_differs and _arr_differs. Turning the comparisons around into "matches" flags would force a negated condition, so I am not doing that.

This is a rename inside one method, so the comparisons, the || condition and the EraseData call stay exactly as they are. The same kind of cleanup is going into FMCStringUtility and FMCDataWriter at the same time. No test is needed beyond the existing behaviour: a mismatch at either end still erases the company route.